The text-measuring helpers on TextMeasurer and the trendline item's accessors have opaque names such as abfl and method_1. That makes axis label sizing and trendline shift code hard to read and review. We want these members to have descriptive names that say what they return or measure, with every caller in the charting code updated and chart layout behaving exactly as before.

In this file, two places use opaque names. The forward/backward shift loop calls iev.method_1().IsVisible() on each byx.StackItem trendline of a series to decide whether its Forward and Backward values count toward forwardshift and backwardshift. The label-width code calls ced.TextMeasurer.abfl with the scale's graphics, the widest string, the rotation, the font, a bounding Size and centered alignments. The name method_1 says nothing about it returning the trendline's line, and abfl does not say it measures rotated text within a size. I'm renaming the members rather than wrapping them in new, well-named methods. Wrappers would leave two names for the same thing, and callers would keep drifting between them. So method_1 becomes GetLine and abfl becomes MeasureRotatedWithSize here. The same pass also renames abfp, abfr and abft on TextMeasurer, and vmethod_0 and method_0 on StackItem, in their declarations and at every call site across the charting namespaces.

The rotation branch in this file calls the same method with the same arguments in both arms. I'm keeping the call signatures unchanged, so the arguments and the branch stay as they are, and behavior doesn't move. I still need to check reflection, serialization or string-based lookups that might depend on the old names. A test should confirm that tick label extents and the trendline forward/backward shifts are identical before and after the rename, including with hidden trendlines and rotated labels.